Current filter condition values sometimes print under an old legacy script name instead of their current name, which shows up in display text, logs and anything built on the enum's names. The shared public enums should list only current names. Legacy scripts must keep mapping their old codes to the same values as before.

FilterConditionType currently carries a block of legacy script names, SecurityGroupListsGroup = 0 through InADComputerGroup = 26 and VersionBetweenExclusive = 42. They are numbered to match the legacy code table in LegacyIntExtension, so they probably share numbers with current members. When two enum names share a value, ToString and name lookups can return either one, so a current value can come out under a legacy name. Those names also appear in Enum.GetNames and parse successfully. ConnectionFlag, MachineClassFlag, OperatingSystemFlag and the trigger enum carry similar legacy blocks and have the same problem. An Obsolete attribute would not change which name prints, so I am taking the names out of the public enums. Inside LegacyIntExtension I keep them as private typed constants with the same numbers.

Every legacy reference, such as FilterConditionType.InAdGroup, needs to point at the new constants. Anything that parses these names from strings probably stops matching and still needs a look. A test should check that each current value whose number a legacy name used prints its current name. It should also check that every legacy code still maps to the same numeric value as before, and that Enum.GetNames no longer lists the legacy names.